Two small helpers carry needless clutter. `distance` puts an explicit cast to double on an expression that already converts implicitly, and the bounding-rectangle method stores its result in a local only to return it. I want both tidied with no change in behaviour, so the code reads more easily.

`distance` squares the absolute X and Y differences of two `Point`s and hands the sum, cast to `double`, to `Math.Sqrt`. The sum is an int, and `Math.Sqrt` takes a double, so C# widens it implicitly and the cast does nothing. Dropping it leaves the same value and the same integer arithmetic. The squared sum can overflow int for very distant points, but the cast is applied only after the sum is computed, so removing it neither causes nor fixes that. The `Math.Abs` calls are redundant too, since squaring discards the sign, but I'm leaving them alone to keep this narrow.

In the method that builds a rectangle from `MinPoint` and `MaxPoint`, `rectScreen` is assigned and returned right away. I'll return `Rectangle.FromLTRB` directly instead. Nothing else needs to change. A test only needs to confirm that known point pairs give the same distances, and that the bounds come out the same as before.